When the saved day number equals the size of the task table (the last day), starting the game does not load that day's list. Init treats it as past the end, while GetNextDayTask loads it. The last day should load as listed on both paths, so the final day is playable.

In Init, the code keeps the saved day only when PlayerUtils.GetInt("GameDate", 1) is strictly less than taskLst.Count. Otherwise it falls through to the reset branch. GetNextDayTask instead resets only when the day is greater than taskLst.Count. So a day equal to the count is handled one way when you advance into it and the other way after a relaunch. The comment in GetNextDayTask even points out the mismatch. Days seem to be 1-based, and GetDetailTask takes the day number. That makes the last valid day equal to taskLst.Count, so the bound should be inclusive.

The fix is to use the same bound as GetNextDayTask, with <= in Init. I'm not touching GetNextDayTask, because its > is already the right cutoff. I also rewrite its comment to say the two paths now agree. Day 1 with a one-entry table is the smallest case to check. A test should save GameDate equal to the table size, rebuild the scene, and confirm that day's list appears rather than a reset one.